Every troop type declares its own set of state constants. SlaughterSawTrap uses State.Idle, State.TrapShowPath, State.InPosition and State.Attacking. Other troops use troopStates, FilthyFuhrerState, States cast to int, or bare STATE_* fields. A state that means the same thing has a different name and owner in each troop. This makes cross-troop logic and animator code hard to read and easy to get wrong. The states should come from one shared vocabulary that every troop uses, with no change in behaviour.

SlaughterSawTrap runs a small state machine. In Idle it waits until timeInState passes secondsStopped and then moves to TrapShowPath. TrapShowPath draws the path and moves on to Attacking once secondsShowingPath has passed. Attacking and InPosition both run Moving(). The trap goes back to Idle when there is no railingsFollower or when OnEndReached fires. The lineRenderer is enabled only while the trap shows its path. All of this reads the trap's own State names. The shared troop vocabulary is being built across all troops at once, so this file has to switch over.

I keep the trap's behaviour and only change the names. Idle stays Idle and Attacking stays Attacking. TrapShowPath becomes ShowingPath. InPosition becomes Moving, which matches the mapping I'm using for RailingsTurret, where InPosition also turns into Moving. I could keep a private alias enum, but that would keep the same split I'm trying to remove. Things to watch: the switch must still send both Attacking and Moving to Moving(). The lineRenderer check has to compare against ShowingPath or the path preview disappears. Anything that still sets the old names from outside, such as the base Troop or a spawner, probably needs a look. A test should drive the trap through Idle, ShowingPath, Attacking and back to Idle. It should check that the line is visible only in ShowingPath and that a null follower drops the trap to Idle.